A payment order only carries a supplier entity id, so reports and screens cannot reach the supplier's data from it. They need a way to get the supplier who was paid straight from the payment order, the way other operations already reach their client or branch.

Today orden_pago exposes plain columns such as entidad_id, fechahora and total_orden, plus a shared FillListByProcesoIds. A report that prints a payment order has to look up the proveedor row itself. The related work is adding navigation properties elsewhere: proceso gets OrdenPago, and the client-payment entity gets Cliente. So orden_pago should get a matching Proveedor. I follow the lazy pattern used there: a private backing field, a read-only property, ConsultarUno against the session connection, filtered by entidad_id. If no row matches, the property falls back to a new proveedor, so report bindings never see Nothing.

I don't use Referencia. It probably resolves by the target's id, but proveedor is keyed by entidad_id. I also don't join entidad the way Cliente does, since a plain select of proveedor is enough here. The value is cached per instance, so a later change to entidad_id won't refresh it. A test should confirm that the proveedor with the matching entidad_id comes back, and that an empty object is returned when there is none.